XBRL import for 2013-14 always saves the general information record as standalone, even when a consolidated filing is being imported. The saved record should carry the consolidated flag chosen for the import. Also, when the save steps fail, the import currently reports nothing useful. It should report "Data Not Import !! " instead.

When the import saves general information, it builds objGI400101 and hard-codes nIsConsolidate to 0 before calling SaveGeneralInformation400101New. A consolidated import is therefore stored as standalone. The method already has nIsConsolidated in scope, so I'll assign that instead of the literal 0. That variable probably comes from the user's selection or from the parsed document. I still need to check where it is set, so I can confirm it holds 0 or 1 in every path that reaches this point.

After the save, the code checks results through nested conditions. Only some inner branches return "Data Not Import !! ". When an outer condition is false, control falls out of the block with no failure message. I'll add else branches at both of those nesting levels that return the same string, so every failed path reports failure the same way. A test should import a consolidated file and check that the stored flag is 1, a standalone file and check that it is 0, and force each failure branch to check that the message comes back.